When a signer writes its output over a file that already exists and is longer, the old tail stays on after the new content. This leaves a corrupt signature or signed document. Output files should always hold only the newly written data. Tests should catch any regression.

The smart-card detached signing sample and the attributes sample open their output with FileMode.OpenOrCreate. That mode keeps existing bytes, so a shorter new signature only overwrites the start of an older, longer file, and the leftover bytes follow it. Switching those streams to FileMode.Create truncates the file on open. Deleting the file first would be clumsier and would leave a gap between the delete and the write. Other writers that open with OpenOrCreate probably need the same check.

The tests need to seed each destination with something clearly longer than any real output before signing. I plan to write 20000 'x' characters to out.xml in FendaNexSignsOneFile, and the same to SmartCardSigner.SIGNATURE_FILENAME under the temp base directory before createDetachedBesWithSmartCard runs. The existing assertions then parse or verify the result. Any stale tail would break them, so they pin down that the file is replaced whole.